The handler attached to the device's DeviceMessageEvent takes its two parameters as arg1 and arg2. A reader cannot tell which is the message code and which is the text shown in the limited message dialog. The names should say what each value is, and behaviour must not change.

In the constructor, the service subscribes to Device.DeviceMessageEvent with a lambda whose parameters are arg1 and arg2. The handler skips the dialog once the user has turned it off for today, and it marshals to the UI dispatcher. It builds a LimitedMessageWindowViewModel with Text set to arg2, then, if the dialog returns true, copies DisabledToday back into ApplicationSetting.DisableTody. The first argument is probably a code of some kind, and its use should still be checked in the hidden part of the handler. Nothing in the name says that arg2 is the message text, so the handler is harder to read than it needs to be.

I'll rename the parameters to messageCode and message and update the one reference to arg2. I'm not changing the event's delegate signature. That would ripple into the device implementations for no gain, while renaming the lambda's parameters is purely local. If arg1 appears anywhere else in the handler, it has to be renamed too, or the build fails. Behaviour is identical, so a build, plus a check that the dialog still shows the incoming text, is enough.